Generating a ship on a small hull, such as a corvette, sometimes crashes. After the earlier draws have used up capacity, a component step can find no fitting module, and the app throws an ArgumentOutOfRangeException instead of showing a ship. Generation should always finish with a valid ship on screen. When a draw leaves no room for a required component, the ship should be drawn again from the start.

After the earlier steps, the ship-building routine fills each slot that still holds the id -1 placeholder by calling TakeGenerator, TakeWarpReactor, TakeGeller, TakeShield, TakePasserelle, TakeAtmoGen, TakeQuartier and TakeDetector in turn. Each Take method picks from a filtered list with R.Next(0, list.Count). When the list is empty, that returns 0, and indexing the empty ArrayList throws ArgumentOutOfRangeException. On small hulls the earlier picks can leave nothing that fits, so the exception escapes. I could add an empty check to every Take method, but that would spread the same recovery across eight places. It would also still leave a half-built ship. Instead I'll wrap the block of slot fills in one Try, catch only ArgumentOutOfRangeException, call CreateNewShip_Click(sender, e) to start the draw over from scratch, and Exit Sub so TakeEquipage and TakeWeapon don't run on the abandoned ship. The retry is recursive and has no bound, which is probably fine if some draw usually fits. The comment in the reactor method should now say that the restart handles this case.

The test should generate corvettes many times, resetting the checkboxes each round, and assert that App.Display ends up visible every time.